The main window test says rows without maintenance are struck out, but its strike-out check only listens to the view's RowCellStyle event, not to what the grid actually paints. It should check the strike-out on the grid that draws the rows, so it fails if the format condition is never applied there.

Today the test fills the barre dictionary from vue.RowCellStyle. It records, for each row handle, whether e.Appearance.Font is struck out. That only proves the view event offers a struck-out font. It does not prove the GridControl's inner DataGridView receives that style when it formats the cells. The rest of the test already works on what is drawn: it compares the pixel colours through Couleurs on GridControl1. The strike-out check should do the same. Otherwise it can pass while the rows on screen are not struck out.

So I hook CellFormatting on the single DataGridView inside grille.Controls and record e.CellStyle.Font.Strikeout per e.RowIndex. I use the same null check on the font as before. To do this I have to fetch grille before attaching the handler. CellFormatting fires once per cell, so a row's entry reflects its last formatted cell. That is fine as long as the condition styles the whole row. Keying by RowIndex rather than RowHandle assumes the two match, which probably holds because the list is not sorted. This is worth a look if the assertions against bib fail.